The CCITT image-encoding path and the compressed-graphics path no longer build, probably because the encoder and filter calls they use now return a more general stream type. They should compile again and still write the same encoded and compressed output.

In the CCITT branch I rewind `pdfBlockStream` and hand it to a new `CcittEncoder`. I assign the result of `Encode()` back to it. Then I pass it through `activeWrapper.OpenMemory.RebuildCondition(..., (int)activeSyncObject, 0)` and write it to `activeWrapper.DisconnectDomain`. Both assignments expect a `PdfBlockStream`. If those methods now declare a wider return type, which the parallel edit to `Filter.DisconnectDomain` in the graphics code suggests, the assignments stop compiling. The fix is an explicit conversion back to `PdfBlockStream`.

I use `as` so it matches the graphics-side fix. The catch is that `as` yields null when the object isn't really a `PdfBlockStream`. The failure then moves to `WriteTo`, or into `RebuildCondition`, as a null reference rather than an invalid cast. So I still need to check that these methods actually return `PdfBlockStream` instances, and look for any other callers of the widened methods. A test should encode a CCITT image and check that the output bytes are unchanged. Another should check that a compressed graphics stream still records `FlateDecode` as its filter.